The rise animation on the game object feels too strong. It starts at a high value and still holds a large value at the end of its half-second, so the motion overshoots. Tone it down to a gentler rise that settles closer to rest, keeping the same timing and the same rotation animation.

The scene setup builds `scene.game.riseAnim` as an AnimationCurve with two keyframes. At time 0 the value is 1.6 and at 0.5 it is 0.4. Next to it, `rotationAnim` goes from 25 down to 0 over the same half-second. Whatever reads `riseAnim` probably scales a vertical offset or speed by the curve. So both the start and the end of the rise are too big. The end value of 0.4 also leaves a noticeable residual where it should fade out.

The smallest fix is to lower both keyframe values to 1.2 and 0.2 and keep the times at 0 and 0.5. That leaves the duration and the sync with `rotationAnim` untouched, and `rotationAnim` itself stays as it is. I could instead scale the curve's output where it is evaluated. But that would hide the tuning away from where the other animation constants are set, so editing the keyframes is cleaner. A check should confirm that evaluating `riseAnim` at 0 and 0.5 gives 1.2 and 0.2. I still need to look at the code that uses the curve, to make sure nothing assumes the old end value.